The game's wrapper types are moving out of the `Il2Cpp` namespace (and a few stray ones such as `BranoVan.Il2Cpp` and `Il2CppSystem`) into the global namespace, so that they match the game's own type names. One preset wrapper still names its entry type as `Il2Cpp.FurnitureCardEntry` in two places: the `GetEntries` override and the `entries` field property. That qualified name will no longer point at the type once it moves, so the wrapper has to refer to it in a way that keeps compiling. Runtime behaviour must stay exactly as it is.

Today this wrapper sits inside `namespace Il2Cpp` and names `Il2Cpp.FurnitureCardEntry` explicitly. It does so in the return type of the `GetEntries` override, in the `IEnumerable` it builds from the native result, and in the type and construction of the `entries` list property. Across the project, the `namespace Il2Cpp;` and `namespace Il2Cpp { ... }` declarations are being removed so the generated types land in the global namespace. Once `FurnitureCardEntry` goes the same way, the `Il2Cpp.`-qualified name stops resolving and this file fails to build.

I'll use the bare name `FurnitureCardEntry` rather than the `global::` prefix that the generated Actions file uses. This file writes its types without `global::`, so the bare name fits its style. Unqualified lookup from inside `namespace Il2Cpp` checks that namespace first and then falls back to the global namespace. The reference therefore resolves whether or not the entry type has moved yet, which keeps this file from depending on the order in which the other wrappers are migrated. One thing to check: nothing else left in `Il2Cpp`, or pulled in by a using directive, should also be named `FurnitureCardEntry`, because that would make the bare name resolve to the wrong type or become ambiguous. The same qualified-name problem probably exists in other wrappers that still write `Il2Cpp.` explicitly. They need the same edit, much as `SaveStyle` elsewhere had to become `InventoryState.SaveStyle`.

Nothing else changes. `GetEntries` still returns null when the native pointer is zero and otherwise wraps it in an `IEnumerable`. The `entries` getter still builds a fresh `List` wrapper over the same native list on every read. The check that matters is that the project compiles with the entry type in the global namespace. A runtime test should confirm that `GetEntries` returns null for a zero native result and that edits made through `entries` still reach the native list.